Several play-mode test classes each carry their own copy of the same setup. It starts a new game, reaches the Hub, and waits until the first day's scheduled time pass is done and input is unlocked. In the gear menu tests this copy is a private `ToTheHub` helper. The copies have already drifted in name and comment. There should be one shared way to reach that state, so every test starts from the same point and a timing change is made in one place.

Right now the gear menu tests define a private `ToTheHub`. It calls `_start.NewGameToHub(_start.ToMainMenu())`, finds the `GameState`, and then uses `EngineLoop.RunUntil` with a 20000 limit to wait until `hubState.scheduledTimePass == 0` and `GameFlowManager.Instance.InputLockLevel` is `UNLOCKED`. The area map tests have the same body as `ToHubAfterFirstDay`, and the neural shaping tests have it as `ToHub`. The shop, progression and room event tests inline it. Nothing is wrong with the logic, but the wait condition and its limit are copied in each place and can diverge.

The `GameStart` fixture already owns the path to the Hub, so it is the natural home for the rest of the wait. It gets a method, `NewGameToTheFirstDay`, that does the whole sequence and returns the `GameState`. I prefer that to a shared base class, because these test classes hold `_start` by composition and the other helpers already live there. In this file I delete `ToTheHub` and have both facts, the coat equip test and the enhance cooked test, call the fixture method. `OpenGearMenu` and `GiveGear` stay local because they are specific to gear. The assertion stays inside the helper, so a timeout still fails the calling test in the same way. The tests' own behaviour does not change. Running them is the check that the shared path reaches the same state as the local one did.